When a run starts from the menu, or is restarted, nothing gets set up on the player. The chosen character, bike and glider are never built on it, it does not ride or animate, and the camera does not follow it. When the run ends, the camera should stop following the player.

Right now csGranRun can build the character, bike and glider through CreateCharacter, but nothing calls it when a run begins. NMenuManager.PlayGame and RestartGame only call the manager's own StartRun, with PlayGame also hiding the top menu, and EndGame just switches back to the menu. GamePlayer now has a StartRun that expects csGranRun to have built the parts already, because it reads Character, Bike and Glider to set up the animations. I'm giving csGranRun a StartRun that builds the parts, finds the GamePlayer, calls its StartRun, and points the main camera's csSmoothFollow at the player. That keeps the order fixed in one place. I'm also adding an EndRun that sets the follow target to null.

The menu manager needs to call these from PlayGame, RestartGame and EndGame. FindObjectOfType assumes exactly one GamePlayer is in the scene. A test should check that after tapping to play, the camera target is the player's transform and the character's Ride animation has started.